The brush tool's enum member is called `Brush`. That name is vague next to the other tools, and it is easy to confuse with the brush material, `BrushMaterial`. The member should be called `PaintBrush`, and painting and press handling should keep working exactly as before.

In DrawTexture, the drag-paint path checks `drawGame.ActiveTool == PaintTool.Brush`. When that holds, it calls `drawing.PaintLine` from `lastMousePos` to `mousePos` with `BrushMaterial`. Otherwise it takes the fill path, a zero-length line twice the texture width. The pointer-down handler also branches on `PaintTool.Bucket` versus `PaintTool.Brush` to set the mouse position and start the stroke as a dot. The only reason for the change is the name: `Brush` reads too close to `BrushMaterial` and does not say clearly which tool it is.

I am renaming the member in the `PaintTool` enum to `PaintBrush` and updating both comparisons here. Keeping an alias member would only add ambiguity. The enum declaration and probably the tool-selection UI in other files also refer to `PaintTool.Brush`, so they need the same rename or the build breaks. The behaviour should not change. A test should check that the brush tool still paints a line while dragging and a dot on press, and that the bucket still fills.